A user who creates a capture project and then saves it again can be wrongly treated as having no write access to it. The project can show as read-only to its own creator, and saving a new version can be refused. Whether a project can be saved over should follow the permissions actually held on it. The creator, through the access token the project was saved with, and any user with full control of that access type should be able to save. A read-only user must still be refused with the usual "no edit access to project" error.

When ProjectCommonRepository.SaveProject stores a new project, it writes a default ACCESS_TOKEN row for the saving user, with an access type, the user's id and a permission type. Later reads and saves decide what the user may do by querying permissions. One query is the user's own PERMISSION_TYPE. Another is the MAX(PERMISSION_TYPE) over the groups. A third is the MAX_PERMISSION column on the project listing and information queries. That outcome sets ProjectInfo.IsReadOnly and decides whether SaveProject refuses with ErrorCode.NoEditAccesToProject.

The likely cause is in PermissionType. Several of its names that the repositories use have their own numbers: OnlineLearning is 17, Promote is 19 and SuperUser is 23. They are not tied to the real levels LimitedToOnlineLearning, ReadWrite and FullControl. If the default token is written under one of these names, the number stored never equals the value the write check compares against. Because the checks probably take a maximum over numeric levels, such a value may also rank wrongly. Most of these late members also lack [EnumMember], so the names cannot travel through the data contract. I want to make those three names aliases of the real levels rather than change each place in the repository that uses them. Aliasing fixes every reader and writer at once, and it keeps the names that other code uses. I also want to mark the members with [EnumMember].

I can't run this against SQL Server in tests, so I'll drive it through RecordingDatabase. One gap is that it currently reports every write as changing one row. A project version goes to CAPTURE_OBJECT and CAPTURE_PROJECT in one command, and the repository probably checks the affected count. So I'll give RecordingDatabase a per-command Changed function that defaults to 1, and answer 2 for commands that touch CAPTURE_PROJECT. Existing tests keep the old behaviour.

The test should not hard-code which permission the default token gets. I'll save a fresh project as a member and capture the ACCESS_TOKEN inserts, reading @AccessType, @ResourceId and @PermissionType. Then I'll reuse the token that was really written. To it I'll add a full-control user and a read-only user of the same access type. A small model answers each permission query the way the database would. Every user belongs to Everyone. The own-token query returns no rows when the user has none. The group query returns DBNull when the group has none. The combined MAX_PERMISSION takes the highest of the user's and the group's tokens for the asked access type. This way the test checks what the repository writes against how it reads it back.

Other edge cases follow from the same model. The read-only user has a token of its own but only ReadOnly, so they must be refused, not waved through by a group default. The refusal arrives as a UserException wrapping another UserException. The error code sits on the inner one, so the assertion has to unwrap it. The full-control user and the creator take different paths: one holds FullControl outright, and the other holds only whatever the default token grants.

The test should pin down five things for the same stored project. GetProjectInformationCollection and GetProjectInformation both report the creator's project as not read-only. The creator can save over it. A full-control user can save over it. A read-only user is refused with NoEditAccesToProject. The row answers also need the folder-type listing, the version lookups and the classification-group queries, so that the save path reaches its permission check at all.